In the gun shop, tapping a gun on a rack brings up a buy line with a Buy button, price text, item image, weapon name and attribute bars. That line belongs to the shared buy UI, not to the shop. When the player closes the gun shop or walks out of it, the buy text and its parts stay on screen over the normal city controls. The gun shop's buy line should belong to the shop itself and disappear whenever the shop's panel is closed or left. Other buy points should keep working as they do now.

Today ShopGun creates each rack gun through BuyPoint. BuyPoint probably wires the item's buyButton, buyText, itemImage and nameOfWeapon to the shared buy UI that the other buy points use. The Attribute helper also creates each attribute's text and bar image under buyUI. So everything a gun shows lives outside GunShop.ShopMainPanel. Closing the shop hides its main panel, but nothing hides the buy UI. The BuyText stays visible after CloseGunShop, and probably after leaving the shop too.

I could add explicit hide calls on every close and exit path, but that spreads the fix across several places, and any path I miss would leak the UI again. It is simpler to give the gun shop its own buy group, parented to ShopMainPanel, holding a Buy button wired to GM.UseItem, a text, an item image and a weapon-name image. ShopGun then points each item's buyButton, buyText, itemImage and nameOfWeapon at these shop-owned objects after BuyPoint runs. Attribute builds its text and bar under this group as well. Hiding the panel then hides everything with it, and BuyPoint and the other buy points stay as they are.

Order matters. The group and its parts have to exist before RifleStand and BladesStand are built, so I create them right after the back button. Changing Attribute's parent affects every caller. I still need to check that Attribute only runs for gun items and only after the group exists; otherwise it would get a null parent. For the test, I extend the gun shop scenario: after "click CloseGunShop" and the wait, a "show" dump must not contain "BuyText". The existing checks that the controls and the player camera are active again should keep passing.